Several helpers store a result in a throwaway local variable only to return it on the next line. In the validation helpers, CheckValidEmail and CheckValidPassword, this adds clutter without adding meaning. Tidy them so each returns its check directly, with the same regex patterns and the same results.

Right now CheckValidEmail assigns the result of Regex.IsMatch to a local called belem and returns it. CheckValidPassword does the same with a local called res. Neither variable is used for anything else, so each method can return Regex.IsMatch directly. I keep both patterns character for character, including the password pattern's lookaheads for an uppercase letter and for one of # ? ! @ $ % ^ & * -, and its eight-character minimum. I also keep the trailing comments and the explanatory comment above the password check. A bigger change, such as making the Regex objects static and compiled, would change how the code is built, and this is only a tidy-up.

The same pattern shows up elsewhere in the project and is being cleaned up alongside this. That includes the HTTP content helpers and some unused locals such as place and balanceText. This method's behaviour stays exactly the same, so existing tests should still pass. A test should confirm the comment's own examples: "Abcdefg!" passes and "abcdefg!" fails. It should also cover a short password and a few valid and invalid email addresses.